The log and data markers on the range slider sit far too close to the left edge of their bars. With Counts.Value 100, Secondary.Value 200 and Limit 150, the log marker should sit halfway along the bar. Today it lands near the start because of an extra scale factor. Both markers should reflect the true fraction of the range, so the display can be read at a glance.

In RangeSliderView, percentLogUsed and percentDataUsed are each computed as the value minus Counts.Value, divided by (Secondary.Value − Counts.Value) times 1024. That multiplier only makes sense if the numerator is in a unit 1024 times smaller than the range, as if the values were bytes compared against kilobytes. The comment's own example has to use a Limit of 51300 to reach 0.5. Limit and Deviation appear to be in the same units as Counts and Secondary. The sibling range chart control is also dropping a similar stray divisor of 7, and StatisticsCalculator sets Limit to a count. So the 1024 shrinks every marker by that factor. I remove the multiplier from both denominators and restate the comment's example as Limit 150 giving 50/100 = 0.5.

I am not adding clamping. Dropping the factor does not remove the existing guard: a zero span still yields NaN or infinity, and the marker falls back to the left edge. Values outside the range can now push the marker past the bar, which was less likely before. Tests should check 0.5 for the halfway case, 0 and 1 at the bounds, and the zero-span fallback for both the log and data markers.